Zones configured as positive alarm sequence are written and read with the wrong style code. The zone record has to use the code RallaVel's zone style table expects for that style, 0x22, which 067's ZoneStyle does not name. Otherwise such zones are misinterpreted when a configuration is exchanged. The struct's documentation should also state how its codes are ordered.

The zone struct maps each ZTYPE_ name to a byte taken from 067's ZoneStyle. Several names share one code as aliases. ZTYPE_POS_ALARM_SEQ currently takes ZoneStyle.PositiveAlarmSequence. The codes have to follow the order of RallaVel's zone style table, ZoneStyleLookup, where positive alarm sequence sits at 0x22, and ZoneStyle has no member with that value. So the cast gives the wrong byte. I could add a member to ZoneStyle, but it is shared with 067, so a literal 0x22 is the smaller fix. I'm documenting it in the summary, together with the table ordering and the example that ZTYPE_CO_ALARM holds code 3.

I still need to check whether any code compares against ZoneStyle.PositiveAlarmSequence directly instead of the ZTYPE_ name. Such a check would now miss these zones. A test should confirm that ZTYPE_POS_ALARM_SEQ equals 0x22. It should also check that the other codes still match ZoneStyleLookup's order, including ZTYPE_CO_ALARM as 3, and that aliases like ZTYPE_SMK_CTRL_ZONE and ZTYPE_SMOKE_CONTROL stay equal.